Several members of the resource-update code carry odd prefixes, such as FFee and oOpp. Examples are the delete-directory waiter's work method, the down-list waiter's downList property, and the resource-path helpers for checking local files and building decompress paths. These prefixes make the API hard to read and awkward to call from other classes and tests. The wanted outcome is plain, readable names across the update module, with unchanged behaviour.

In this file, the delete-directory waiter's constructor calls FFeeDoing(path). The down-list waiter checks dynamic resources through PelviLioResourcePath.FFeeExitsLocalFile and FFeeGetDecompressFilePath. When a local file's MD5 matches the server's, the waiter ORs bit 1 into serverFile.location. It exposes its result as oOppdownList. None of the prefixes carry meaning. They come from a wider naming pattern across the module, so I'm renaming them to Doing, ExitsLocalFile, GetDecompressFilePath and downList. I'm keeping "Exits" spelled as it is, because fixing it would widen the rename.

This is a pure rename, so every caller has to move at the same time. The update manager uses the path helpers and its oOppm_ fields. The downloader reads listFail from the helper and downList from the down-list waiter. Tests reach m_updateStateMVo by reflection, using a string name the compiler won't check. That reflection lookup is the risky edge, and I should search for any remaining string references to the old names. oOppsize stays as it is for now, and so do FFeeTest, FFeeLoadAsync and FFeeGetResLocation. That is a deliberate scope limit, not an oversight. Tests should pin down that the update flow still works: the MD5 check still sets the location bit, and the reflective field access still resolves.